Several data-copy problems need fixing together. Batch column names that differ only in case from the table's columns are rejected as unknown, even though column matching is meant to ignore case. DateTime values are shifted to UTC and lose their fractional seconds when written out. Binary columns come out as empty fields. With delete criteria set to None, target rows missing from the source are still deleted. Copies should keep data exactly as stored and respect the chosen delete setting.

The batch column check builds columnsDict with StringComparer.OrdinalIgnoreCase, but then calls batchColumnNames.Except(columnsDict.Keys). Except uses the default case-sensitive comparer, not the dictionary's, so "ID" against a column named "Id" is reported as unknown. Filtering with Where and columnsDict.ContainsKey uses the dictionary's own comparer, which matches what the comment promises. It also stops Except from quietly dropping duplicate names, so the error message lists each bad name as given.

In the value writer, the DateTime case calls ToUniversalTime and formats with "s", which moves values by the local offset whenever Kind is not Utc and cuts off everything below a second. I'll write the value as stored with the explicit pattern yyyy-MM-ddTHH:mm:ss.fffffff under CultureInfo.InvariantCulture, so no time zone shift happens and all seven fractional digits survive. byte[] is not IFormattable, so it probably falls through to the default branch and writes nothing, the same as a null. I'll add a byte[] case that writes Base64. Whatever reads this output on the other side probably needs a look, so it parses the fractional seconds and decodes Base64 back into bytes.

The delete flag currently deletes unmatched target rows for every criteria except OnlySourceRecords, so choosing None still deletes. From its name, OnlySourceRecords means the target should end up holding only source rows, so it should delete. I'll make the flag false only for None. Tests should cover these cases: a batch column name that differs only in case is accepted; a local DateTime with fractional seconds writes back unchanged; a byte array writes as Base64; None keeps unmatched target rows and OnlySourceRecords removes them.